In an operation voyage, the ILOHC and ballast bonus windows work only on the active cargo. When a voyage has no cargo they cannot open. And an estimate's ILOHC and ballast bonus, which the estimation keeps on the sheet, are not what those windows show once the operation starts. The windows should always open, on figures that are counted only once.

Right now OpenILOHC passes voyageVM.VoyageSheet.ActiveCargo.VoyageIlohc to the dialog, and OpenBallastBonus reads ActiveCargo.BallastBonus. If the voyage has no cargo, ActiveCargo is probably null, so both dereference null. The apply handlers also write only to the active cargo. The estimation keeps these figures on the sheet, while the operation keeps them by cargo. So the windows need a fallback to the sheet's Ilohc and BallastBonus when there is no cargo, and the apply handlers need the same split. I'll use null-conditional access with ?? to the sheet's value. I won't always edit the sheet, because the operation's own figures belong to the cargo.

Counting happens in the result row, which sums the sheet's value and each cargo's. When an operation is made, the estimate's sheet values should move onto the active cargo. The sheet's ILOHC is then cleared to null and its ballast bonus reset to an empty one, so nothing is counted twice. A test should start an operation from an estimate that has an ILOHC of 5,000 and a lumpsum ballast bonus of 20,000. It should check that the row shows exactly those figures and that the active cargo holds them. It should then check that applying new values through the windows changes the profit by the difference only.